Config resolution goes wrong for classes that inherit their settings. Looking up a single key on a config type can fail or use the wrong category when the field lives on a base class. When resolving all fields, an abstract class in the middle of the hierarchy stops the walk, so settings declared higher up are lost. A property that names its own module through a ModuleAttribute still ends up in whichever module was cached first. Each setting should be found along the whole inheritance chain and filed under its own module.

LoadConfigProperty scans the static fields of the given type. When nothing matches, it calls itself again on the base type. That second call reads the config object attribute again, this time from the base, and throws InvalidOperationException if the base has none. It also takes defaultConfigKeyCategory from the base rather than from the type the caller asked about. I want to read the attribute and category once, then loop from the type up through its BaseType chain, stopping at object, and scan each level's fields in the same body. Returning null stays the result when nothing is found.

ResolveConfigFields stops at any abstract type. That rule is meant for an abstract type resolved directly, since its concrete subclasses reach the shared fields through their own walk. But it also cuts off a walk that started at a concrete type, so a chain like concrete → abstract → base never reaches the base. The recursion already passes flags, and ignoreAbstract is the natural one to honour. I'll let the walk continue when ignoreAbstract is set or the type is not abstract, and I still need to confirm which position in the recursive call carries that flag. I'll reword the comment to match.

For the module grouping, moduleData comes in by ref and is reused across properties. When a property's own ModuleAttribute changes moduleAttrib, I'll drop the cached entry if its ModuleName differs, compared with OrdinalIgnoreCase, and look up or create the right module. The comparison should match the comparer used by the modules dictionary, which I still need to check. Tests should cover a key on a grandparent class, a three-level chain with an abstract middle, and a property routed to another module followed by one using the default.